When a conversation pops up right after the game starts, the monsters that were waiting to spawn are lost and the saved monster count comes out wrong. Answering the conversation and quitting should keep the stored monster count intact.

At load, UIController works out how many monsters are owed, JUD.MonarapAmount plus the count earned from elapsed time. It then calls MS.WaitAndSpawnMons, which probably starts the spawn coroutine on the spawner itself. If a talk opens through gainExp(0), it hides the spawner, which probably stops that coroutine before it spawns anything. The pending monsters then likely never appear, and the value saved on quit no longer matches. I plan to start MS.DelayAndSpawnMons from UIController's own StartCoroutine, so hiding the spawner no longer kills the spawn. Simply not hiding the spawner during a talk would change what the player sees, so I am not doing that.

For the test, I extend AConversationChoiceIsCountedAndSaved. It seeds isConvDone with four false entries and MonarapAmount with 3. It waits, taps choice B and quits. Besides the choice counts and isConvDone[0], it asserts that the saved MonarapAmount is still 3.